The free-version banner checks the network by fetching its URL synchronously on the main loop, so a slow server stalls gameplay frames until it answers. The check should run without holding up frames. After a scene reload, destroyed banner controllers should also stop receiving interstitial ad events, so ad callbacks no longer reach stale objects.

Right now BannerControllerFree calls TestConnection directly in its per-physics-step method whenever check is false, assigning the result to check. Every step blocks on the HTTP fetch, so a server that takes a second to respond freezes the game for that second, and this repeats until a non-empty body arrives. I'll hand the fetch to the ThreadPool instead, guarded by a testing flag so only one fetch is in flight at a time. The flag is cleared when the fetch finishes, so a failed attempt is retried on a later step. Because the worker discards TestConnection's return value, I still need to check that TestConnection itself records the outcome in check. Otherwise check would never become true.

Separately, both BannerController and BannerControllerFree subscribe PreLoadOff and closeBannerPanel to the AMEvents interstitial Impression, VideoImpression, Finished and VideoFinished events. They probably never unsubscribe, so reloading the menu leaves handlers pointing at destroyed objects. I'll add OnDestroy to both controllers to remove those four handlers. For the test, the server should answer only after a delay. Two frames must still finish well under that delay, and once the answer lands, ShowPaidVersion should hide both panels and open the URL.